The generated property setters on our business network messages can't send an explicit default value. Assigning 0 or false to a field that hasn't been set yet does nothing: the field stays absent, nothing is serialized, and no change notification fires. Callers need to be able to send an explicit zero or false, for example zone_id 0 or is_open false, on a fresh message.

The setters for zone_id, net_profit and sim_id decide whether anything changed by comparing the incoming value against the property getter. The getter reads the nullable backing field and falls back to the default, so on an unset message it already returns 0. Assigning 0 therefore looks like "no change". The setter returns early, __pbn__zone_id stays null, the field isn't serialized and OnPropertyChanged isn't raised. An explicit default can only go out after some other value has been set first. The fix is to compare against the nullable __pbn__ field itself. null never equals a value, so the first assignment always stores and notifies, while repeated identical assignments are still skipped. The string name setter already compares the raw slot, so this brings the numeric and bool setters in line with it.

The same pattern appears in the other business messages. SetBusinessData, BusinessMarkupUpdate and BusinessIsOpenUpdate need the same treatment, including bool and float fields, and the comments that describe the old no-op behaviour need rewriting. NaN handling doesn't change, since NaN still never compares equal.

Tests should check three things on a new instance. Assigning 0 or false makes the ShouldSerialize method return true and raises exactly one change. Assigning the same value again raises nothing. Assigning -0.0 over 0.0 stays a no-op.